The 2D workspace canvas cannot lay out and render markable job elements in a render pass. Their configuration does not carry the layout area, the inner gap, whether blank text marks show as spaces, or which execution IDs were met and processed. It should carry these, and a configuration should be copyable so each pass works on its own.

Today MarkableConfiguration holds only the persisted transformation state, such as FlippedMatrix and TransformationCenter, and has no constructor that takes another configuration. The workspace's render code needs per-pass state next to that. It needs the boundary cuboid the element is laid out in, a gap kept inside it, and a flag for drawing blank text marks as spaces. It also needs two sets of execution IDs: those met during the pass and those actually processed. I add these as settable properties and get-only HashSets marked JsonIgnore, so that saved jobs keep their format. I also add a copy constructor that chains to this() and then calls CopyFrom(source).

One open point: CopyFrom probably does not copy the new runtime members. Whether a copy should inherit Boundaries, Gap, BlankMarkAsSpace and the ID sets, or start empty, still needs a look. A test should check that copying keeps the persisted state and that serializing leaves none of the new members in the JSON.